The code in LevelPause that detects whether the mouse is over the slider handle is wordier than it needs to be. It has a separate declaration and assignment, and throwaway locals inside the raycast loop. I want it tightened up so it reads cleanly, with no change in behaviour.

The method takes the current EventSystem and builds a PointerEventData at Input.mousePosition. It calls RaycastAll into a results list, then loops over the results and sets clickedSlider when a hit's gameObject equals sliderHandle. The pointer is declared on one line and assigned on the next. Inside the loop, each result is copied into a local RaycastResult and then a local GameObject, and both are used only once in the comparison. None of this is wrong, it is just noise.

I'll declare and initialise the pointer in one statement and compare results[i].gameObject directly to sliderHandle. RaycastResult is a struct, so indexing the list copies it just as the local variable did, and reading gameObject gives the same reference for the equality check. I'm keeping the index loop and the flag assignment as they are rather than reaching for a LINQ Any. That would allocate each frame and change the shape more than this cleanup calls for. Nothing else needs to change. Any existing check that clicking the handle sets clickedSlider should still pass.